The user key recovery code still identifies key slots by bare numbers. Slot 1 marks the private-key copies and slot 2 the verification (HMAC) key. Nothing in the code says what these numbers mean except nearby comments, and other parts of the model are moving to named slots. Each slot should be referred to by a name that states its purpose. Readers then stop decoding literals, and a future slot change cannot leave one use of the number out of step with the others.

Today the literal 1 appears in three places in this class. The private-key lookup filters on sequence 1 for the resolved user and calls Single. The cleanup routine drops self-owned rows where userId equals supervisorId and sequence is 1. The loading loop wipes any sequence-1 key with Array.Clear instead of storing it in userKeys. The HMAC accessor builds the tuple (userId, 2), reads it from userKeys and removes it, so a second call for the same user throws KeyNotFoundException. The meaning of these numbers lives only in the comments, and the same kind of cleanup is happening in the student, rubric and supervisor-creation code.

I want a private-key sequence constant on this model for the three uses of 1, since this class owns that concept. For 2 I want to reference the constant on UserVerification, because the HMAC slot belongs to verification and should have a single source there. Supervisor creation passes User.KEY_SEQUENCE for its sequence-1 recovery. That probably needs to equal the private-key constant here, and I should check whether the two ought to be one name. Behaviour must not change, so the constants must hold exactly 1 and 2. Tests should confirm four things: the lookup still resolves the single sequence-1 row for the fallback user, cleanup removes only self-owned sequence-1 rows, sequence-1 keys never reach userKeys, and a repeated HMAC read still throws KeyNotFoundException.